Importing settings files and checking a list of settings for conflicts puts items in the wrong bucket. Printers, profiles, composites, plastics and other settings that clash with what is already stored come back as conflict-free. Entries that import cleanly come back flagged as conflicts. The callers expect the pair in the order "without conflict" first, then "with conflict", and both the import path and the list-check path get it backwards. This matters because the user gets asked about entries that are fine, while real collisions are written straight through. Conflicting and non-conflicting items need to land in the correct lists.

Every branch here takes the tuple from a CheckForConflicts overload and hands it on as (without conflict, with conflict). That covers the printer and profile import branches, the default import branch, and the four typed cases in the list-checking method. The deconstruction names say the overloads return (without, with) too. They don't: CheckForConflicts returns the conflicting items first and the rest second. So every local is misnamed. The printer and profile import branches and the four typed cases then cast and re-pack those locals by name, which swaps the meaning. The default import branch is worse, because it assigns the returned tuple straight to result with no reordering at all.

One option is to change CheckForConflicts to return (without, with) so it matches the names. I'd rather not. It has several overloads, covering plain item lists, profiles with PM settings, and printers with extruder and slot settings. Other code probably relies on the current order, and I'd have to audit every caller before flipping it. It is cheaper and more contained to fix the consumers in this file. I'll deconstruct in the order the function really uses, (with, without), and leave each return statement as it is, since the returns already emit (without, with).

For the default import branch I can't simply rename anything, because nothing is deconstructed there. I'll deconstruct into withConflict and withoutConflict and then assign result as (withoutConflict, withConflict). I'll also add a short comment that CheckForConflicts gives the conflicts first, so nobody "tidies" it back into a direct assignment. The typed cases for composite, plastic, profile and printer settings only need their deconstruction order swapped; the names and the Cast<T>().ToList() returns stay the same. The existing spellings like compositeWItConflict and plasticssWithoutConflict are awkward, but renaming them isn't what this fix is about.

Edge cases: when either list is empty, the swap still does the right thing, because I'm only reordering references. The profile import branch filters profileList by plastic or composite GUIDs before the check, and that filtering is untouched. I should still look at whether other files deconstruct CheckForConflicts with the same wrong assumption. I also want to confirm which overload the default branch resolves to for importItems, so I know its return order matches the others.

A test should import a file holding one printer that collides with a stored printer and one that is new. It should assert that the new printer comes back in the first list and the colliding one in the second. It should then repeat that for the default branch with a plain settings type, and for the list-checking method with each of the four typed cases. With a known conflict set, the positions should be pinned down exactly, not just the counts, so a future reversal fails loudly.